The new-project wizard base class no longer builds inside the PHP project assembly. Its imports treat `ProjectProperties` and `Services` as namespaces, although they are types whose members the wizard uses. It also derives from a wizard dialog in another library instead of this project's dialog. Its unqualified `Resources` lookups for the status-bar messages are no longer certain to reach this project's strings. I want the wizard to compile here unchanged in behaviour, with the status bar still showing "starting", "cancelled" and "error" messages from this project's own resources.

Today the wizard imports `Renvilia.PHP.Nodes.Project.ProjectProperties` and `Renvilia.VisualStudio.Shell.Services` with plain `using` directives. That only works if those are namespaces. Elsewhere, `Renvilia.VisualStudio.Shell.Services.ILicensingService` is read as a member, so `Services` is a type, and `ProjectProperties` probably is too. The fix is `using static`, which brings their static members and nested types into scope so the existing unqualified references keep resolving. A sibling file needs the same two imports changed. Instance members would not come in this way. If the wizard uses any, it needs a closer look, though the members reached here are probably static.

The base class moves from `Renvilia.VisualStudio.Wizards.WizardDialog` to `PHP.Project.GUI.WizardDialog`, so the wizard hosts its pages in this project's dialog. I spell that name out in full rather than adding another import, so that it is plain which of the two `WizardDialog` types is meant. I still need to check that the local dialog offers what the wizard calls on its base, such as `UpdateStatusBar` and the progress page handling.

For the status strings, I considered adding an import or an alias. But the static imports and the Renvilia namespaces could expose another `Resources`, so plain `Resources.StatusCreateProjectWizardStarting` could bind to the wrong class or be ambiguous. Writing `PHP.Project.Resources` at the three call sites is explicit and local. Those resource entries for starting, cancelled and import-wizard error must exist in this project's resource file. The format string must still take `Model.ProjectName` as its only argument. A test should confirm the wizard compiles. It should also confirm that a normal run, a cancellation and a failure each put the matching localized status text on the status bar, with the project name filled in for the starting message.